In the item manager's routine that spawns the decoy "other" player sprite, the local holding its SpriteRenderer is misspelled as `otehrSR`. The typo makes the code harder to read and search. It should read `otherSR`. This is part of a wider cleanup of unclear local names, and game behaviour must not change.

Right now the method instantiates `mSkin.Prefab_SpriteRenderer` as `Other` and scales it to 1.1 times `Scale_Ori`. It fetches its SpriteRenderer into a local called `otehrSR`. It then picks a skin index from 2 upward, skipping the player's own skin and wrapping back to 2. It sets the sprite to that skin's idle sprite, sets sortingOrder to 0, and sets maskInteraction to VisibleOutsideMask. The only problem is the transposed letters in the variable name. Anyone grepping for "other" misses these lines, and the name reads like a mistake.

I'll rename the local to `otherSR` at its declaration and at the three assignments that use it. It is a method-local, so nothing outside the method can refer to it. That means there is no serialization or reflection concern, and nothing else in the file should need to change. I'll keep the scope tight rather than also renaming `Other` or `index_Other`, so this stays a pure spelling fix. No behaviour changes, so a test only needs to confirm the project still compiles and that the decoy still appears with the chosen skin, sorting order 0, and visible outside the mask.